Several comments in the bootloader send code refer to result values by names that no longer exist. They say CompareOK and NoReply where the code uses AppLayerMessages.Success and No_Reply_Received. Nearby device-interface comments have the same problem with Undefined, OK and AppLayerNoReply. Anyone reading the lock, erase, send-loop and retry logic has to guess which real enum member each comment means. Please update these comments so they name the actual enum members the Select Case blocks test. The behaviour they describe should stay as it is.

Each Select Case in CSendData branches on CommsLayers.CApplicationLayer.AppLayerMessages, using Success and No_Reply_Received. The comments beside them still say CompareOK and NoReply. These are places where the exact name matters:
- the lock-attempt comment saying which responses return False without a message;
- the erase loop comment saying it returns True only when the reply is a CComBootloaderEraseProgramMemoryComplete with EraseComplete set;
- the missed-ack counter in the send loop, which any successful reply clears;
- the _Continue(True, ...) remark that defers to the loop's own no-reply handling.

A reader who searches for CompareOK finds nothing. They then have to work out that it means Success. That is confusing in the retry logic, where _IncorrectCommandCount and rollback-versus-restart depend on which member arrives.

I will rewrite only the wording, with each comment using the literal member name from its Case line. I won't restructure or re-explain the logic. The comments' claims match the code as it stands: the first four misses roll back, and the count is not cleared by the restart. Changing those claims would go beyond a naming fix.

The same stale names appear in CDeviceInterface, so the fix has to cover it too:
- The EEPROM address-order comment should say NotSpecified, which is the enum member the Else branch sets.
- The version-update ack comment should name arSuccess and arSuccessButConfirmLater instead of OK and Undefined.
- The power-voltage comment should say No_Reply_Received.

Other files may still use the old names and probably need a search. Nothing executable changes, so no test's behaviour should shift. A useful check is a search for CompareOK, NoReply, AppLayerNoReply and the old ack names across the project afterwards, which should come back empty.